Resizing the window by dragging its left or right border goes wrong: the window does not track the pointer, the opposite edge drifts, and the size runs away over a long drag. Dragged edges should follow the mouse exactly while the other edge stays put.

For DragType.Left, the handler snaps form.Left to mousePoint.X and then adds dx to the width. The comment says dx is the total drag distance since the start. Adding a running total on every mouse event compounds the change. The sign is also wrong for a left edge: moving it left should widen the window, not narrow it. So the right edge wanders. DragType.Right has the same accumulation with form.Width += dx. Rather than fix how dx is computed, I'll derive each size from where the edges should be. For the left edge, the width grows by the old Left minus mousePoint.X, and only then is Left moved. The order matters, because reading form.Left after the move would give zero change. For the right edge, the width is simply mousePoint.X minus form.Left.

This assumes mousePoint is in the same screen coordinates as form.Left, which I still need to confirm. A minimum size that clamps Width could still shift the right edge on a left drag. The corner cases (LeftTop and the others) probably share the dx pattern and deserve a look. A test should drag each edge over several events and check two things: the dragged edge equals the pointer, and the opposite edge is unchanged.